The no-device connection test does not drive the window the way a user does. It forces a private silent mode through reflection, runs its own timer that hunts for the settings dialog, and calls the click handler by name. So it never checks that the Connection button is wired, and it never sees the error message a user would get. The test should press the real button and answer the dialogs as a user would. It should also check that a command-line run records a device failure in its run history log.

Today NoDeviceScenario sets the form's Mode to Silent through reflection and starts a Timer that polls Application.OpenForms for a visible CommunicationSettingsDialog and clicks its btnOK. It then invokes btnConnection_Click directly. Afterwards the test reads the DFMLog file and expects "IP Address 127.0.0.1 is not available." That only passes because the silent mode sends the failure to the log instead of a message box. A real interactive user never runs in that mode, so the test checks something users don't see. Calling the handler by name also skips the wiring of btnPLCConnection. The other test files carry the same timer-and-wait code, and I want one shared helper for it.

I'll press btnPLCConnection with PerformClick inside ProgramRun.Step and pass an answer callback that clicks btnOK on each form that opens. That covers the settings dialog and then the failure message. I prefer this to keeping a scenario-local Timer because Step already waits for the job to end, and the other tests now use it too. I still need to confirm how Step presents the failure message to the callback, so that looking up btnOK works there and not just on the settings dialog. With silent mode gone, the System.Reflection import can go.

The log check moves to where it belongs: a command run with "\PLC -S \initialize -LK 127.0.0.2". I use 127.0.0.2 on purpose, so the message can only have come from the command run and not from the interactive scenario. The test should still assert that btnPLCStart stays disabled and the directory tree stays empty after the failed connection.